When ReportFilter is left at its default empty value, the UPS end-of-day report and the package count issue SQL with a bare WHERE and fail. An empty filter should instead report on every row in PrintPaperWork, so that running it unfiltered works.

Right now the report query always concatenates "WHERE " & ReportFilter between the INNER JOIN on PrintPaperWork2 and the ORDER BY. When ReportFilter is empty, that produces "WHERE  ORDER BY ...", which is invalid SQL, so the report gets nothing back. The cause is that the WHERE keyword is tied to the filter text even when there is no filter. I am making the whole clause conditional: if ReportFilter is "", I emit nothing, and otherwise I emit the WHERE with the filter and a trailing space. I also add a comment noting that an empty filter selects every row.

The total-packages query has the same flaw in its "WHERE ... GROUP BY ShipmentID" string, so I give it the same guard to keep the two in step. Any other place that builds SQL from ReportFilter probably needs the same check, and I still need to look for them. A test should run both queries with an empty filter and confirm they parse and return all rows. It should also confirm that a non-empty filter still ends up directly before ORDER BY or GROUP BY.